The test that installs an update while the VPN connection stays open gives the second helper server, the one on the real pipe name, the same fake host as the test's own server. The real service gives each client a host of its own, so this setup does not match production. The test should use a separate host per client, and it should still show the VPN session is untouched after the update.

Right now Serve takes only a pipe name and always hands HelperServer a factory returning the shared _host. The update test starts a second server on HelperProtocol.PipeName, so both servers build on the same FakeVpnHost instance. That does not reflect how the service behaves, where each client gets its own host. The assertion that _host.Disconnects is zero then reads state that any connection on either server could have touched. I will give Serve a Func<IVpnHost> parameter. InitializeAsync passes () => _host so the other tests keep their current behaviour. The update test passes () => new FakeVpnHost(), with a short comment explaining why.

With a host per client, the test can no longer check _host.Disconnects, because the host the VPN client talks to is never stored. I could capture it in a local, but I prefer to prove the session is alive by talking to it. So after asserting the installed path and vpn.IsConnected, the test sends SendDropPoolsAsync on the same client. If that round-trip completes, the connection and its host survived the update. The test should pin down three things: the update was queued, the client is still connected, and a later request on that connection still works.